The solution no longer builds after DataLookUp and PRZMData were turned from namespaces into types, and the mitigation code is being aligned with it. The mitigation line written into the support data output must still resolve correctly to the FOCUSData mitigation strings, so the code compiles and the output is unchanged.

The handler in SWAN.FOCUSData.DataHandlers writes the mitigation line by calling Data.FOCUSData.GetMitigationString. It writes RunOff (only for PRZMData, followed by a space), then DepositionAfterVolatisation, or None when no mitigation applies. The call relies on the partial name `Data` resolving to the SWAN.FOCUSData.Data namespace from inside this namespace. With PRZMData now a class in that namespace, brought in elsewhere by `using static`, and DataLookUp handled the same way, I suspect `Data` could bind to something else in scope. That leaves the lookup fragile at best.

I would rather not add a namespace alias or rename anything. I will spell out SWAN.FOCUSData.Data.FOCUSData at all three call sites, which removes the dependence on how `Data` binds. The logic itself stays as it is. Other files still need their usings switched to `using static`, and Mitigation.RO renamed to RunOff. A test should pin the exact mitigation line for PRZMData with both mitigations applied, for a single mitigation, and for the None case.